The handlers that open the team-member selection popup use vague local names such as navigationPopup, obj and tmp, and related pages use rrrPopup, rrrResult and sels. These names make the code hard to read and review. The variables should have clear, consistent names that say what they hold, and behaviour should not change.

Today the handler builds a PopupTeamErfassung from the view model's TeamMembers and calls it navigationPopup, although it does no navigation. It stores the awaited ShowPopupAsync result in obj and collects the selected DbItem values into tmp. Then it checks that obj is true, falls back to an empty collection when TeamMembersErfassung is null, and passes the result to TeamMembersChanged. None of the names says what the variable holds. I rename them to popup, result and selectedUsers, which keeps the same shape as the sibling handler in EditErfassungPage.

This is a rename only. I leave the control flow, the null fallback, the Size and Color setup and the catch block as they are, and I keep rueckgabeAuswahlAktion. In EditErfassungPage the same cleanup renames rrrPopup and rrrResult, and sels in the team-selection handler. A compile is the main check. A test should confirm that confirming the popup still passes only the members with UserSelected set to true, and that a null TeamMembersErfassung still gives an empty selection.